During the temple boss's sine attack, the eye heads for the far end of its track, but the attack's recorded direction is the reverse of where it is actually going. Any behaviour that depends on that direction therefore misbehaves. The recorded direction should match the eye's real movement.

In the sine attack setup, the code compares the eye's y position against `downPos` and `upPos`. When the eye is closer to the bottom, it calls `_bossEye.slideToPercentage(1.0f, …)`. The comment says the intent is to cover most of the path, so it heads for the far end, probably the top. Yet `mSineAttackState` is set to `SineAttackState.MovingDown`. The other branch slides to 0.0 and records `MovingUp`. The slide targets look right; it is the labels that are swapped.

I'll swap the two state assignments and leave the distance comparison, targets and random speed range alone. Changing the targets instead would undo the "travel most of the path" intent. I still need to check that percentage 1.0 really maps to `upPos`, and look at whatever reads `mSineAttackState`, probably the per-frame update that handles arrival or the sine offset. A test should put the eye near each end and confirm that the state names the direction it then travels.